Confirm mishandles rejected guesses in an n-best result. Once the leading guesses are dropped, their recognition confidences stay behind, so the threshold check reads the score of a guess that is gone. When every guess has been rejected, Confirm can keep asking the caller about nothing, or index into an empty list. Confirm should judge each remaining guess by its own confidence and give up cleanly once no guesses are left.

GetNovelValue drops rejected entries from the head of inputs.Values and writes back a shorter string array, but it never touches inputs.RecognitionConfidences. After filtering, index 0 of the confidences still belongs to a dropped guess. Confirm then compares RecognitionConfidences[0] against confidence_threshold and decides whether to ask or accept based on the wrong score. The write-back only happens when found_match is false. The case where every entry was rejected, leaving new_nbest empty, probably does not reliably produce an empty Values, so the retry loop in Confirm can run AskFor on a list with nothing left.

I will trim the confidences in step with the values. The number dropped is Values.Length minus new_nbest.Count, and I cut that many from the front of the confidence array. I skip this when the array is null, and the arithmetic assumes the two arrays line up. I will also take the write-back path when new_nbest is empty, so an all-rejected list becomes an empty array. In Confirm, an empty Values goes straight into the "not confident" branch instead of indexing it, and the err_count loop stops as soon as Values is empty, so it never asks about a guess that no longer exists. A test should cover both cases. First, a single low-confidence guess that the user rejects: Confirm asks once, returns false and leaves Values empty. Second, a rejected head followed by a confident guess: Confirm takes the survivor without asking, and its confidence is kept alongside it.